The sales service plug-in sources carry using directives for namespaces they no longer reference, such as old SCM common, STK and business-entity namespaces. This clutters the files and hides real dependencies. The files should list only the namespaces they actually use, and the build should behave exactly as before.

In this OutStock service plug-in file, the using block still imports Kingdee.K3.SCM.App.Sal.ServicePlugIn.Common and Kingdee.K3.Core.SCM.STK. I believe no type from either namespace is still referenced in the file, so the imports are dead weight. The same kind of leftover shows up across the sales plug-ins: DeliveryNotice, SaleOrder, SaleOrderChange, ReturnStock and PAT all import SCM business-entity, enum and utility namespaces they probably no longer need. I'm treating this as one cleanup pass and not editing files one at a time as I happen to touch them.

I'm only deleting directives. The remaining ones stay in their current order, with no sorting or regrouping, so the change stays easy to review. The risk is an extension method or an unqualified type name that resolves only through a removed namespace. Such a case would fail to compile and would not quietly change behaviour. The test is that the solution builds cleanly and the existing operation and validator tests pass unchanged.